When the blink activation settings change, the eye-tracking service keeps using the old minimum and maximum blink durations until something unrelated triggers a monitor rebuild, so users adjusting blink timing see no effect right away. Changing either blink time should take effect immediately on a running blink monitor. Separately, asking this tracker for calibration data currently returns a null task rather than a task that completes with no data, which can break callers that await it.

Right now MinBlinkTime and MaxBlinkTime are plain auto-properties, and the doc comment says it outright: setting either one does not rebuild the monitor, and the values are only picked up the next time MaybeUpdateRegionMonitor runs. ActivationMethod, just below, has an explicit body, so it probably already reacts to changes. The blink times don't. A user who tweaks blink duration in settings keeps the old thresholds until some other change rebuilds the region monitor.

I'll add backing fields _minBlinkTime and _maxBlinkTime. Each setter assigns its field and then calls MaybeUpdateRegionMonitor. I won't add rebuild logic inside the setters. That method already decides whether a monitor is running and whether it needs replacing, and per the updated comment it rebuilds a running blink monitor only when the blink times differ. Keeping that decision in one place avoids duplicating it. An edge case is setting both values back to back, which may rebuild twice. That's acceptable, and skipping the rebuild when the times are unchanged keeps redundant sets cheap. I still need to check that MaybeUpdateRegionMonitor tolerates being called before the service is fully initialized, since these setters may run early.

While here, RetrieveCalibrationData returns a null Task. Any caller that awaits it would throw, so it should return Task.FromResult<byte[]>(null), matching how ComputeAndApplyCalibration already returns a completed task. A test should verify that changing either blink time while the blink activation method is active produces a monitor using the new values. It should also verify that awaiting RetrieveCalibrationData yields null without throwing.